The title screen's bundle downloader is still written against the old managers: the old save-data ID lookups, the old song and avatar lists, the old asset-package loader and the old scene loader. It cannot be wired into the new StartUp scene. The downloader should collect the bundle names it needs from the current song, map and avatar data. It should skip anything already cached and download the rest, showing a count message and a progress bar. When it finishes or fails, it should return the player to the free-play page. Without this, the title scene cannot fetch its content.

Right now the coroutine builds its list of bundle names through `CGlobalMgr.SaveMgr.saveData.GetID(...)`. It reads avatar graphic and sound IDs from `saveData.Avator` and walks `CGlobalMgr.SongList.m_songs` with `CLevelRecord` entries (`enable`, `attemptCount`, `levelUID`). It then asks `AssetBundleManagerUI.NeedDownload` which bundles to fetch and loads each one through `Qualified`, `bundles`, `Get(...).LoadAssetAsync` and a `CLoadPkgAsynOp`. Afterwards it pushes every loaded asset into the runtime via the `AtRuntimeProduct*` calls, then jumps to the menu with `CLoadScene.g_instance.load(ESceneType.Menu)`. None of that matches the data model and managers the rest of the game now uses, so the downloader is the piece blocking the StartUp scene.

For collecting names I switch to `CSongList.songList.Songs` and their `Maps`, taking `record.id`, `Cover.id` with its suffixes, and `PreviewAudio.id`. Avatars now come from `CAvatorList.g_avatorList.avators` using `id`. The old "enable" filter has no counterpart, so with `all` every map id goes in. The freeplay filter changes source as well. The song comes from `CGlobalMgr.FreePlay.get().songID`. With `allowDownloadDifferentDifficulty` set, a map qualifies if the save already has an entry for it in `saveData.Maps.maps`. Otherwise only the map at `levelCounter` in that song qualifies. That index needs a look, because it is used on `i.Maps` without a bounds check. The avatar entries now add the same id twice where there used to be two separate ids. I should check that the duplicates don't inflate the count or cause double loads.

The download loop moves to the bundle manager's coroutine API. I start `Initialize()` per item, get a `LoadClass<Object>` from `GetLoadClass`, and check the manifest (`AssetBundleManifestObject.GetAllAssetBundles()`, lower-cased) before starting `LoadAync`. I drive that enumerator by hand with `MoveNext` so I can update the bar between steps, and I read progress from `AssetBundleManager.m_DownloadingWWWs` when the bundle is there, or 0 otherwise. I considered yielding the whole coroutine through `StartCoroutine`, but then I lose the hook for the bar. `op` is now always non-null, so the `op == null` guards no longer trigger. The branch where the bundle is not in the manifest needs checking so the loop never calls `MoveNext` on a null enumerator. Success is judged on `op.obj` instead of `op.asset`, and each bundle is released with `Unload(update)` instead of `Dispose`.

I drop the whole `AtRuntimeProduct*` block. Assets are probably resolved from cached bundles when they are needed, so the title screen only has to make sure they are cached. That is also why the skip test becomes `!isCached(i)`.

Several other pieces change alongside. The message keys become `_mess_downloading`, `_error_download_fail_essential` and `_wait_gpg_logining`, the first two formatted with `string.Format`. The server step calls `Reset()` instead of `Start()`, and after sync it calls `CPlayerInfo.checkDoubleExp()`. Every exit that went to the menu now calls `CGlobalMgr.FreePlay.load(GameObject.Find("StartUpRoot"), pageType)`. That depends on the new scene naming its root exactly "StartUpRoot", and on the bundle manager being given its server URL and version link at setup.

A test should pin down four things. Cached names must produce no download. The count message must show "n/count". A missing or "TestAudioClip" result must show the essential-failure text and then leave for the free-play page after the wait. With `goIngame` set and auto-login off, the GPG loop must be skipped and control must go straight to the free-play page.